For SBCon V1 devices, the firmware-update requirement check looks up the current product version under the device's own name. The version is not found under that name, so the minimum-product-version comparison is wrong. SBCon V1 devices should resolve their product version the same way regardless of their exact device name.

When the firmware is not older than the component's required version, the code sets isUpdtReqd. It then calls GetCurrentProductVersion with device.DeviceName and assemblyPath, and compares the result against config.FirmwareVersionRequirement.MinProductVersion. If the product version is expected to be higher, it returns true. SBCon V1 hardware can probably report one of several device names that IsSBConV1 recognises. The product version is probably keyed under a single "SBConV1" identifier, so the lookup by raw device name misses or returns the wrong value.

The narrowest fix is to normalise the name only at this call. When IsSBConV1(device.DeviceName) is true I pass "SBConV1", and otherwise I keep device.DeviceName. I still need to check that GetCurrentProductVersion really expects "SBConV1" and whether other callers need the same mapping. A test should cover an SBCon V1 variant name resolving the product version under "SBConV1", and a non-V1 device keeping its own name.